Exporting an EEO-4 report more than once from the same header gives different output each time. The summary lines for the "other than full time" and "new hires" sections grow on every export instead of reflecting the current detail rows. A repeated export should produce identical file contents and leave correct totals on the summary entries.

The new test builds an Eeo4Header with one real detail row and one blank row in OtherThanFullTimeList and in NewHiresList. Its assertions expect GetFormattedExportFileContents to write the category totals into that trailing blank entry. Two calls on the same header should then return the same text, and afterwards OtherThanFullTimeList[1].ColumnA should be 2 and NewHiresList[1].ColumnB should be 1. The repeated-export symptom points to the export adding each row's column values into the summary entry without clearing it first. A second call would then roughly double the totals, since the summary row already holds values from the first pass.

I would recompute the summary from scratch on each export. Zeroing the summary row's columns before summing, or building a fresh total and assigning it, is better than caching a "done" flag. A flag would leave the totals stale if detail rows change between exports. I also need to make sure the summary row is not summed into itself, and I should check whether other lists in the header use the same accumulation pattern. The test pins idempotence and the exact totals after a second export.